Saving a user group fails with "UserGroup '<name>' not exists" whenever that group has not already been loaded or looked up in this process, even though it is in the database. After a save, lookups by name can also keep returning the old values. Saving should work for any existing group, and every cached view of the group should show the saved values.

In the save method, `GetUserGroup` is called with `onlyCache: true`, so only the cache is consulted. A group that was never loaded into the cache comes back as null, and the method throws the "not exists" exception even though the row is present. The fix is to pass `onlyCache: false` while keeping `useCache: true`. That keeps the cheap cache hit and falls back to the database on a miss, so it throws only when the group really does not exist. I would rather not drop the cache entirely, since the existing `GetUserGroup` flags already express exactly this cache-then-database behaviour.

After `SaveChanges` the method re-reads the group and imports the stored values into the caller's object and the matching entry in the cached list. The by-name lookup cache, `dictGroupsCache`, is never refreshed, so a later cached lookup probably returns the old values. Inside the same `syncGroups` lock, I'll import the re-read values into the `dictGroupsCache` entry when one exists and is not null. I should check whether the database fallback itself populates `dictGroupsCache`. A test should cover three cases: saving a group that exists only in the database succeeds, saving an unknown name still throws, and a cached lookup after the save shows the new values.